When the chip-ID import or export finds that the gateway holds a different download than the one last flushed, the job is refused but the gateway is left in diagnosis mode. A refused or failed chip-ID job should still take the gateway out of diagnosis mode. It should also report failure, not success, so the gateway is not left stuck.

In this FSM the CHECK_TIMESTAMP step compares deviceInfoTable_lastFlush with the tables read back from the device. On a mismatch it sets isOk false and jumps straight to END. That skips the stop-diagnosis steps, so the gateway stays in diagnosis mode. The comment even says this. The cleanest fix is to send the mismatch to STOPDIAGMODE_INIT so the normal teardown runs. The other option, a separate stop path just for errors, would duplicate stopDiagModeFSM handling. There is a catch: the stop step currently sets isOk = true when stopDiagModeFSM finishes, which would turn the refused job into a success. So that step should only move to END on finish and keep whatever isOk already holds. A failed stop still forces isOk false. Other steps that jump to END on failure may have the same gap, and the failed-read case needs a look. I also need to check that the normal path sets isOk true somewhere before this step, since the stop step will no longer set it.

Tests should pin down several things. Both offer_import_chipIDs and offer_export_chipIDs must throw their "could not be read/written to the gateway" messages. Gateway.DiagnosisMode must be false afterwards. lastFlush must be unchanged. A separate test should inject a read-resource failure and check that the chip-ID jobs fail and diagnosis mode is left.